The plot client code carries a lot of redundant casts: grid columns cast to the type they already have, the grid popup menu cast to a submenu type just to reach its items, mirror data cursors cast to the concrete cursor class just to read their type, a null cast before a comparison, and settings controls cast to their own editor type. This clutters the menu-building and cursor code and probably raises redundant-cast warnings. I want these casts gone so the code reads plainly and the warnings stop. Nothing visible may change: the column context menu, cell value updates and cursor readouts must all work exactly as they do now.

The menu handler in this class builds the column context menu and the plot menu. Every time it touches `e.Menu` it first casts it to `DXSubMenuItem` and then reaches into `Items`: when it goes through the existing items looking for a `GridStringId` tag, when it appends the three add/replace-in-plot entries, when it sets `BeginGroup` on the properties entry from the item count, and when it appends the clear, properties, export, copy-image and baseline entries. The cell-update path does the same kind of thing. It casts `args.Column.ColumnObject` to `GridColumn` before passing it to `m_gridView.SetRowCellValue` along with the row handle it gets from `GetRowHandle`. I believe these casts are there only because the code was written defensively or carried over. The menu argument probably already exposes `Items` through its declared type, and `ColumnObject` is probably already declared as the grid column type, so the casts add nothing.

My plan is to drop the casts and leave everything else as it is. The same menu items are added in the same order, with the same `Enabled` and `BeginGroup` logic. An alternative would be to hoist a single local variable holding the cast menu, which would shrink the repetition. I'd rather remove the cast outright, because a local still implies the type needs narrowing, and if the declared type already offers `Items` that implication is false.

The risk lies in what the compiler picks once the casts are gone. `SetRowCellValue` has more than one overload, one taking a column and probably one taking a field name. I have to check the declared type of `ColumnObject`. If it is `object` or some other base type, removing the cast either breaks the build or resolves to a different overload, and that would be a real change in behaviour. The same goes for `e.Menu`: I have to confirm that its static type carries `Items`, rather than relying on the runtime object happening to be a submenu. The other files follow the same pattern. The mirror cursor casts to `DataCursor.DataCursor` only make sense to remove if `DataCursorType` is reachable from the declared type of `mirrorDataCursorBase`. The comparison `k.Value != (AngleValue)null` needs care too, because if `AngleValue` defines its own equality operators, an uncast `null` could become ambiguous or bind differently. I'll check that before I trust the simplification. The settings editor field `m_imageComboBoxEditBarColor` should already be declared as an `ImageComboBoxEdit`, and that needs confirming as well.

Nothing beyond these call sites should need to change, since no signatures move. If any of the checks above fails, I'll keep that particular cast.

For tests, I want to pin down behaviour rather than syntax. Opening the column menu should still rename or handle the tagged `GridStringId` items. The plot menu should still list its entries in the same order and grouping, with the add-to-plot entries enabled according to the request types and the baseline entry gated as before. A value change raised from the view model should still land in the right grid cell. Single and dual mirror cursors should still report index, value and quality from the same keys.